The city notice test covers only the city tab and the broadcast marquee. Nothing checks that a system notice posted by another player reaches the news panel when its system tab is tapped. That path should be covered so a regression there gets caught.

The test in CityNoticeSendJobTests already drives a city notice through the server and checks that the marquee shows "Lost ball found" once the Poller's prevMinTime is pushed back. The system notices sit beside the city ones in NewsUI, but nothing here proves they come through. I want to extend this same scenario, not write a new fixture, because the running game, the server and the poller are already warmed up at this point. I reuse NewsJobTests.Other to make a second player, Bea. I give her Rmb of 10, which probably pays for posting. She posts through run.Server.Answer with m "n", cmd "10", s "2" and a Base64-encoded name, using her own session.

Then I click NewsUI.guiMenuSys and wait until NewsUI.IsOpenType(SHOW_TYPE_SYS) is true and itemList holds an entry whose fromUserId is Bea's Id. Matching on the sender, not on the text, pins down that another player's notice really lands in the system list. The tab must also be the system one, not just some open panel. A 100-tick budget with p.State() as the failure message is half the 200 ticks the marquee wait allows. Still to check: s "2" probably maps to the system channel, and 10 Rmb probably covers the cost.